The UI tests do not cover the settings dialog. Nothing checks that the user's changes to the rules for choosing which copy of a duplicate is kept are saved, or that they take effect on results the user is already looking at. Nothing checks the splash-screen option either. I want a test that opens the dialog on the which-copy page, moves the file-name rule to the top, enables it, turns off the splash screen and confirms. The test should then check the saved settings and confirm that an existing duplicate group now treats the other file as the original.

The test helpers run work on the window thread with Main.Invoke. A background loop answers dialogs by calling form.Invoke on the registered answer. That holds up as long as an answer never opens another dialog and a test never blocks on a modal window itself. My new test breaks both assumptions. It calls ShowDialog on a SettingsForm through Ui, which blocks the window thread until the dialog closes. The answer then clicks OK, and that may well open something else, such as a confirmation or a re-apply step. If the answering loop waits synchronously on form.Invoke, it stalls. If Ui waits with Invoke, a missing answer hangs the run forever instead of failing it.

I'll change Ui<T> to run the function directly when the caller is already on the window thread. Otherwise it uses BeginInvoke and waits up to 60 seconds. If the wait runs out, it throws a TimeoutException listing the open forms, built by a shared Unanswered helper that Wait also uses. The answering loop will keep one pending BeginInvoke per form and check it on later passes. A form counts as answered only once its call has completed and returned true. The catch there widens from InvalidOperationException to any exception. I'll store it as the inner exception of the next time-out, so an assertion failing inside an answer shows up instead of being swallowed.

The test itself writes long-name.txt (older) and b.txt (newer) with the same contents. Under the default rules long-name.txt is the original. The answer ticks the "filename" item in lvAutoDefineOriginals and moves it to the top. It does this by selecting the item and calling buttonUp_Click until its index is 0. It then unticks chbShowSplash and clicks btnOk. After the dialog I assert that WhichCopyItems[0] is "filename", that IsShowSplash is false, and that the same group object now has b.txt as original. I also assert that long-name.txt is Checked, which pins down that the rules are re-applied to groups already found. A finally block restores the old rules and the splash flag so other tests are unaffected.

The earlier name-and-size test also needs chbusePlugins set to false. Plugins are probably enabled by default and would otherwise add to FindCriterias, making the exact equality check fail.